In the code that copies Value into OriginalValue, the local that holds Value cast to object[] is named "enumerator". That name is misleading: it is an array, not an enumerator, so readers misjudge what the object[] branch does. The variable should be renamed so its purpose is clear. Behaviour must not change.

The method casts Value to object[] with an "as" and stores the result in a local called enumerator. It then checks for an empty array, which sets Value and OriginalValue to null, and otherwise tests only whether the first element is ICloneable. If it is, every element goes through Clone in a foreach. If not, every element goes through CommonUtils.CloneObject. The copies collect in listCopy, and in the ICloneable case ToTypedArray turns them into OriginalValue. The name enumerator implies an IEnumerator, but the value is a plain array, so readers misjudge the code.

I'm renaming it to valueArray in every place in this block: the cast, the null check, the Count and First calls, and both foreach loops. I'm deliberately leaving the logic alone, including the repeated Count() calls and the first-element-only ICloneable test, so this stays a pure rename. I'll check that nothing else in the method uses the old name. Existing tests for empty, cloneable and non-cloneable arrays should still pass unchanged.